The collision-record class in our FileData parsing code is hard to read. The same generic variable name is reused for three different things: the probe deflection, the velocity and the machine position. The RDS search text sits in a variable that doesn't follow the naming of the other trigger patterns. Several #endregion labels don't match their #region names. There are also redundant checks and throwaway temporaries. I want this class cleaned up so that each value says what it is and the regions line up. Parsing results and generated SQL must stay exactly the same.

The constructor of this collision class walks the raw text several times, once per region. Each pass matches a trigger expression and extracts values. The probe-head block matches "d056" and reads three coordinates into tkx, tky and tkz, then computes tkv as the root of the sum of squares. The velocity block reads four coordinates and only copies them into vx, vy, vz and vges if collvmax is at least the coordinate maximum. The position block fills posx through posa. All three blocks call the result coordinates_Went_To. That name fits, at best, only the position. For the deflection and the speed it is misleading. I'll rename these locals to deflection, velocity and position, so each block reads as what it computes.

The RDS check uses a local simply called RDS. It is declared on one line and assigned "Kollision schaltend" on the next. Beside RegExTrigger and RegExTrigger_TK it looks like a constant or a type name rather than a pattern. Renaming it to RegExTrigger_RDS and initialising it inline puts it in the same family. The Regex.IsMatch call in the IstRDS region must use the new name. The pattern text and the IgnoreCase option stay as they are.

Several regions close with labels that don't match how they open. Kollgrund closes a region that opens as Koll_Grund. "Sensornummer PHID und ProbenHolderId" closes "Sensornummer ProbenHolderId". PosZ closes "Posx Posy Posz", and StarterText closes IstRDS. These labels have no effect on the compiler, but they mislead anyone folding the file. I'll make each closing label match its opening one.

The rest are small simplifications that change no behaviour:
- The status and Koll_ausloeser blocks each declare result as an empty string and then assign it right away. I'll collapse that into one initialisation.
- In the Koll_ausloeser block the split array holds '-' but is named space, so it becomes dash.
- Read_Errorline_Coordinates can return the new CollCoordinate directly.
- The SQL builders can return their string.Format results directly instead of going through sqlstr and sqlquery.
- In the dictionary builder, the tkv entry is already guarded by tkv != null, so the inner ternary that tests for null again is dead. I'll keep the outer guard and format the value directly.

I'm deliberately not restructuring the repeated split-and-scan loops or pulling the triggers into shared constants. That would be a larger change, and it is worth weighing separately. The same naming cleanup is going into neighbouring classes in this namespace, which probably keeps the style consistent across the parser.

The edge cases are the ones that must not shift. When no line matches a trigger, the fields remain untouched, since break and the conditions are unchanged. The collvmax comparison keeps its >= direction, so velocities equal to the limit are still accepted. tkv is still omitted from the dictionary when it is null. The INSERT and SELECT strings, including their odd spacing, must come out character for character the same, because other code may compare or log them.

For tests, I'd feed a sample block containing d056, velocity, position and "Kollision schaltend" lines. I'd then assert that tkx through tkv, vx through vges, posx through posa, CollType, PHID, status and Koll_ausloeser match what the current code produces. I'd also compare the pgSQL insert and exists strings against captured expected output. One more case should cover a velocity above collvmax, to confirm that vx stays unset.